When no output file is configured for hypertext conversion, the default path template hard-codes Windows backslashes. On non-Windows systems this produces a single odd file name instead of nested folders. The default should use the platform's own directory separator so it works everywhere.

Right now, when outputFile is empty, the code assigns a verbatim string template that joins "{request.FolderPath}", "{format}" and "{request.FileNameWithoutExtension}" with literal backslashes. The comment says request.ToString expands those tokens later and fills in {format} once the format is known. On Linux or macOS a backslash is an ordinary file-name character and not a separator, so the expanded path ends up as one strangely named file rather than a folder per format. The inputFolder default three lines above already uses Path.Combine, so that fix matches the file's own pattern.

I'll build the template with Path.Combine over the three token strings. Path.Combine only checks for invalid path characters and rooted segments. Braces are neither, so the tokens should pass through untouched for the later expansion. I should still check that the token expansion doesn't treat the separator specially.

A test should pin down the default for an empty outputFile. After expansion it should equal Path.Combine of the folder path, the format and the file name, using Path.DirectorySeparatorChar.